In the code-entry popup, the method that runs the shared-level lookup is called Close, while the close button never calls it and only clears the popup. A reader can easily think "close" triggers a search. The method's name should describe what it does, with no change in behaviour, so the popup code is easier to follow.

Right now the private Close method casts manager.CurrentMenu to SharedLevelsMenu, calls EnableLoadData, and sets manager.CurrentPopup to null. It runs when the search button is released under the mouse and when Enter, either '\n' or '\r', is typed. The close button does not call it at all and only sets CurrentPopup to null. A comment warns about this mismatch. The name is the problem, not the behaviour. So I am renaming the method to Search, updating the two call sites, and deleting the comment, which only existed to explain the confusing name.

I am not moving the lookup into the close path or merging the two buttons, because that would change what the user sees. Since the method is private and not virtual, the rename probably stays inside this class. I still need to check for any string-based or reflective references to the name. A test should show that search and Enter still start loading, and that the close button only dismisses the popup.